Waiting on a queued job can hang indefinitely: if the job never reaches 100 percent, or a status request fails, the wait loop keeps polling forever. Waiting should give up after a bounded time, stop on a failed request, and request errors should surface instead of being silently swallowed.

WaitJob builds a QueueJob from the initial JSON and loops while PercentComplete is below 100, issuing a GET against the job's metadata uri each time and feeding the result to UpdateJob. Nothing caps the loop, so a stuck job or a request that keeps returning nothing spins it forever. Separately, one method has a bare catch with an empty body that discards any exception and falls through to return ret, so callers never learn something went wrong.

I'll cap WaitJob at 100 iterations, which I believe matches what ProjectWaitJob does (worth confirming). Since an unfinished poll apparently waits about a second inside UpdateJob, that comes to roughly 100 seconds. An empty or null response from RestRequest ends the loop early rather than being handed to UpdateJob. The empty catch gets a rethrow so the exception propagates while keeping the existing structure. Tests should pin down that a never-finishing job returns after the cap, that an empty response stops polling, and that the exception reaches the caller.